The flat-panel display scaling page has an underscan slider, but it does nothing. Moving it and pressing Apply never reaches the driver. The page also never shows the display's real underscan range, step, current value or default. Only the customized-settings option is read and written today. Underscan should behave like that option. It should be read from the driver when the display is enabled, written on Apply, restored on revert and on defaults, and copied between client and server state. This lets users adjust overscan on panels and see the value persist.

Right now the controller only handles the customized-settings display option. The method that loads state gets the UnderscanScaling_Feature through the ISUnderscanScaling cast and then drops it. A comment even says it is read but not used. Only ParseCustomizedSettings runs inside the try block. Apply, the revert path, the defaults path and the client-to-server copy all touch customizedSettings alone. The Secured values for underscan (UnderscanScaling_Current, UnderscanScaling_Default, UnderscanScalingUsability) exist, but nothing from the driver fills them. As a result the slider starts from whatever those values hold, and a requested change is never written.

The driver exposes underscan as a display adjustment, not a display option. So the constant I need is the FC_UNDERSCAN_PERCENTAGE member of ATOG_COMMON_ADJUST_PARAMETERS. The calls are the adjust pair, GetDisplayAdjustFeatureSettings and SetDisplayAdjustFeatureSettings, not the option pair used with CUSTSETTINGS_ID. I'll give it a named constant next to CUSTSETTINGS_ID so reads and writes cannot drift apart. I'll also update the class summary, since it currently describes only customized settings.

For reading, I'll add a parse step called right after ParseCustomizedSettings inside the same try block, so a failure is logged the same way. It only queries the driver when three things hold: the display state is Enabled, iDEMDeviceCommon3Settings is not null, and NullDriver is off. On a zero status it fills the current and default UnderscanScaling values from the adjust data, using the max, min, step and current or default value. Supported comes from status and the Support flag. Available comes from status and the inverse of FeatureTemporyNotFunction. A non-zero status marks the feature unsupported and unavailable but leaves the previous values in place. I start from the existing usability value and always write it back, so a disabled display or NullDriver keeps its usability unchanged. The unused early read goes away.

In Apply, I compare Current to Requested with Equals, because UnderscanScaling is a compound value and not a plain scalar. When they differ, I set UnderscanScaling_Current to the requested value. Unless NullDriver is set, I then call SetDisplayAdjustFeatureSettings with Requested.UnderscanCurrent. This matches the documented NullDriver behaviour: the driver is skipped, but the Secured values still update. valueWasChanged is set after those steps, so an exception leaves it false, as the existing comment expects.

The other three paths need matching branches. Revert copies Current into Requested when they differ. Defaults copies Default into Requested, but only when the feature's Usability.Accessible is not Privilege.Nobody, so a hidden feature isn't silently reset. The server-from-client copy moves Requested across when the two differ. Each of these uses Equals for the same reason as Apply. All of them still rely on the "as" casts, so a device info without ISUnderscanScaling throws and is caught by the surrounding handler. The form probably needs wiring for the slider too, and that still needs a look.

A test should drive the real DevicePropertyDisplayScalingForm against a simulated panel and check three things. The slider picks up the driver's range (a maximum of 15). Setting it to 10 and clicking the use-scaling-values box, then applying, stores 10 under the FC_UNDERSCAN_PERCENTAGE adjustment and sets option 7 to true. Moving the slider again and reloading shows the stored value again, which covers both the read and the write paths.